When a block scrolls past the bottom of the belt, the game throws InvalidOperationException and the belt stops moving. The cause is that recycling the block changes the block list while it is still being walked. Blocks should wrap back to the top smoothly each frame without any exception, keeping the spacing between them even.

Each frame the belt moves every block down by distance, which is a Lerp over bounds scaled by Time.smoothDeltaTime and _beltSpeed. It does this with _blocks.ForEach. When a block's localPosition.y falls below -(BeltLength/2), the loop calls _blocks.Remove(obj) and then reads _blocks[0] to place the block after the current first block. The existing comment already says what goes wrong: List<T>.ForEach throws InvalidOperationException when its list changes during the walk. So the first block to wrap breaks the frame's update.

The smallest fix is to walk a copy of the list. A new List<GameObject>(_blocks) lets the lambda keep removing from and re-adding to _blocks while the walk goes on over a fixed snapshot. The other option is a reverse for loop, but that would change the order and the indexing that the wrap logic relies on. The copy allocates each frame, which is fine for a handful of blocks. A recycled block still gets its downward step in that frame before it is moved, the same as now. A test should move a block past the bottom edge and check that there is no exception, that the block count stays the same, and that the wrapped block sits after the previous first block. The outdated warning comment goes.